The protected abstract hook behind HasConfiguration is misspelled "DoHasConfguration", and a comment warns it can't be fixed without touching subclasses. It should be spelled correctly in the base proxy and every override, so the API reads properly and the warning can go.

Right now HasConfiguration takes the CollaborationService once and calls the abstract DoHasConfguration. On an AisConnectException it recurses once with retry false, and otherwise it rethrows. A comment above that call explains that the typo stays because subclasses override that exact name. That is the only real blocker. Since the method is protected abstract, every concrete proxy must override it. So renaming the declaration and the overrides together compiles cleanly, and any override I miss fails loudly at build time instead of silently.

I rename the declaration and the call site in the base class and drop the stale comment. I also rename the override in the subclass that translates SocketException. Its body stays untouched, so the retry and exception flow is unchanged. I still need to search the project for any other subclass or reflection-based lookup by the old name. While I'm at it, I fix nearby spelling slips: the sourceTranformationName parameter and the ipAdress local. Tests should still pin down that HasConfiguration retries exactly once on AisConnectException.